The village overview shows population as "Housed {0} / {1}" (and the same in Chinese and Korean). A fraction reads as if some villagers lack housing or as a quota to fill. It should instead plainly show the villager count and the number of beds, in all three languages.

The localization table keys `overview.population_housing_count` to "住户 {0} / {1}", "Housed {0} / {1}" and "거주 {0} / {1}". The slash makes the two numbers look like a ratio, as if {0} people out of {1} have a home. What the numbers probably mean is the villager count and the bed capacity. So I want each number to carry its own label: villagers, then beds, split by the same "  |  " separator the season/weather entry uses.

I am keeping the key name and the placeholder order. That way the caller probably still passes the same two arguments, and nothing outside the string table has to change, though I still need to check the call site. I am updating all three languages together so none of them falls behind. Any test that reads the overview text and matches "Housed" or the slash format will need a look. A useful test would check that the rendered line names villagers first and beds second.